Each test suite sets up a player who is past the tutorial in its own way. Some reach into the GameData repository, some borrow helpers from SignInTests, and one clears a SignIn static by reflection. Because the tests share one process, static state leaks from one game to the next. I want a single shared way to get a past-tutorial player and a clean fresh start for every game, so the tests stop depending on each other.

At the moment ItemTests calls SignInTests.PastTutorial(). That helper writes TeachStep = 29 through a throwaway TestGame. It then runs NewRun, which uses reflection to reset SignIn's Have_Show flag, because that static lasts across TestGame instances in the shared process. Other suites instead edit GameData in place after the game has started. The flag reset only covers the one static someone happened to notice. Any other static in the game assembly can still leak, and so can anything added to the game later.

I'll make TestGame capture every writable static of the game assembly once, when the module loads, and restore those values in its constructor before Scene.Build. PastTutorial and Data then move onto TestGame. PastTutorial takes a playedBefore option so PauseTests can also skip the name and nation window. In this file only the call sites change, to TestGame.PastTutorial(). The tests should check that SignIn still shows on a second run made from reused prefs, with no manual flag reset.